The grab-kill extraction code is harder to read than it should be, and it is part of a tidy-up across the exporters. Property lookups on loaded objects go through explicit casts to AbstractPropertyHolder that add nothing. The local name `klass` is unclear. Inside the montage helper, a local called `info` reuses the name of the kill-info object in the enclosing method. I want these lookups and names to read plainly and say what they hold. The exported grab kills must stay exactly the same, so this is a readability cleanup with no change in behaviour.

In GrabKills, property reads on a class default object are written as `((AbstractPropertyHolder)cdo).GetOrDefault(...)`. This happens in the loop over "NonWeaponGrabKills" and "WeaponGrabKills", where it is combined with a null-conditional, and again in the local `Obj` helper. Elsewhere in the same method `cdo.GetOrDefault<FPackageIndex>("ContextKillHUDIcon")` is already called with no cast. So the loaded object probably exposes GetOrDefault directly, and the cast is noise. The sound exporter uses the same cast pattern, so I'll remove it there too to keep the exporters consistent. Before I do, I'll check that `cdo` in the outer loop has a static type that still resolves to the same overload. Dropping the cast must not send the call to a different generic or extension method.

The naming needs fixing as well. `klass` holds the blueprint's path name, cut at the first '.' with leading slashes trimmed. It is a path and not a class object, so `classPath` describes it better. The bigger issue is in the `Montage` local function. It declares its own `info` for the special-class default object, while the enclosing method has an `info` for the KillInfo class default object. That is legal for a local function, but a reader can easily confuse the two, because the outer `info` feeds `Str(info, "KillName")` in the constructor call. I'll rename the inner one `specialCdo`, since it is the CDO loaded from "InteractorSpecialClass" or its counterpart. Renaming the outer one would also work, but the inner one is the narrower, less expected use, so it should change. The same kind of clarity fix applies to other exporters in this pass, such as `out_`, a `Montage` helper in the weapons code that collides in name with this one, and vague locals in the particle exporter.

The edge cases must behave as before. A missing `cdo` in the loop still yields an empty enumeration through `?.` and `??`. A null `cdo` in Resolve still returns null before `Obj` runs. A missing special class still makes `Montage` return null, and a null montage still drops the kill. Per-kill exceptions are still caught and skipped.

Behaviour is meant to be identical, so the useful test is a regression check. Run the grab-kill export against the same asset set before and after the change, then compare the output. Names, class paths, weapon suffixes, kill names, friendly names, descriptions, icons and the His and Hers montage fields should all match exactly. A kill whose default object or montage is missing should still be absent. If the project builds cleanly with the casts removed, that shows the calls still resolve, but not that they resolve to the same overloads.